The test command language can only tap a world object by its path. The tutorial's wheat chapter has four ripe plots that share one name, CropItem(Clone), so a script cannot aim at the second, third or fourth plot. Scripts need a way to tap a given world position, so that each plot can be cut in turn and the harvest chapter can be played through to its end.

Today "tap PATH" resolves the path with Engine.Lookup and hands the object to Tap. Tap moves Engine.Mouse.position to the screen point of the object's transform position, holds the button for one Engine.Step, then releases it. A lookup by name returns only one object, so several clones of the same name are out of reach. The clean fix is to split Tap: the mouse handling moves into a routine that takes a world Vector3 and a label for the reply, and Tap calls it with the object's position. The plain tap then keeps its current behaviour, and a coordinate tap reuses exactly the same press. I prefer this to inventing an index syntax for duplicate names, because drag already takes world X and Y, and the tests think in plot coordinates.

To tell "tap X Y" apart from a path, it must have exactly three words and both numbers must parse with the invariant culture. A path made of two words that happen to parse as floats would be read as coordinates, and I accept that. Otherwise the path handling runs as it does now. The label echoes the raw text as "(x, y)". The header comment needs the new form added. Tests should tap ripe plots at set points and check that the sickle opens and the hint moves on.